The bendi2013 web service client class ws2013 has async completion events whose add and remove accessors store handlers in per-event private delegate fields, but those fields are never declared in the class. The client cannot build as it stands, so none of its async completion notices can be subscribed to. Each event needs its own backing storage, so that subscribing to one completion notice never fires another and an unsubscribed event stays empty.

The documentation on this partial class says that each event keeps its handlers in its own delegate field. The accessors combine into and remove from fields by short names such as bd, be and bz. The part of the class I am editing declares none of them, so those references have nothing to bind to. The delegate types they need, from UpdateMMJGRCompletedEventHandler through PsdChangeCompletedEventHandler, live in the 客户端主程序 namespace, and a separate file is adding them there.

The fix is one private field per event, each typed exactly as its event's delegate. I am not folding them into one shared delegate or an EventHandlerList. The accessors already name distinct fields, and the doc comment promises that one event never triggers another. So I declare them at the top of the class under the names the accessors use: 28 fields, from bd to cf. The naming scheme is unclear and skips a letter before bz, so I copy names from the accessors rather than filling in the alphabet. A mismatch would still fail to compile or point an event at the wrong store. The fields start out null, which fits the rule that an event with no subscribers leaves its field empty.

The ceshi2013 ws2013 class has the same gap with its own field names, ka through lb, and gets the same treatment. A test should subscribe to one completion event, fire a different one, and check the first handler does not run. It should also check that removing the last handler leaves nothing to invoke.